Switching the active catalog from the database maintenance window ("Promjena aktivne baze") saves the new connection string and shows the restart message, but under Mono the program does not end afterwards. The exit is called while the maintenance window is still running as a modal dialog, and the main window's message loop keeps going. The wanted behaviour is that the program really ends after the switch, on Mono as well as on .NET. The test for this should open the window the same way the main menu does, as a modal dialog, so that it catches this case.

Right now frmOdrzavanjeBazePodataka calls Application.Exit() straight after it saves the ConnectionString and shows the message box. frmMain opens this window with ShowDialog() from two places, the toolbar tool click and the tree node handler, so the exit is issued from inside the modal loop. Under Mono an exit from there leaves the main window's loop running, so the process stays alive on the old database. I want the maintenance window to close itself with DialogResult.Abort. Both call sites in frmMain then check for Abort after ShowDialog returns and call Application.Exit() from the main window's own loop. Another option is to force the exit from inside the dialog some other way. Passing the decision back through DialogResult is simpler, and it puts the exit at the level where it works on both runtimes.

Both frmMain call sites have to change, since either one can open the window. Any other code that opens this form would need the same Abort check, and I still have to look for such callers. Cancel and the normal close of the window keep behaving as before, because only Abort triggers the exit.

The current test shows the form modelessly with f.Show(), so it never runs the path that fails. I'll construct a frmMain and invoke the toolbar manager's OnToolClick with the "OdrzavanjeBaze" tool through reflection, which makes ShowDialog run the real modal loop. A timer then finds the open form, marks VGOD_SERVIS2 in the grid and clicks the button. Ekran answers every modal window it sees, so it needs a way to leave alone one window type that the test drives itself. I'll give it an Ostavi type for that.

The guard form cancels the ApplicationExitCall close so the test process survives, and records whether the exit came in as ApplicationExitCall. It also records whether the maintenance window was still modal at that moment. If it was, the guard closes that window, so a regression fails the test instead of hanging it. The test asserts that the exit happened, that it did not happen while the dialog was still modal, and that the config file ends with the new initial catalog.